The price list view model is hard to read. The variable that builds the additional-fee text for each price row has a name that says nothing about its contents, and its region is still labelled with a placeholder. The two confirmation prompts store the dialog answer in a variable called `result1`, which sits right next to the request's `result`. The import path also creates a table it never uses. I want these names and leftovers cleaned up so the code says what it does. The fee text, the prompts and the import behaviour must stay exactly as they are today.

Inside the loop over `price.Rows`, the current code reads the customs, fuel, pick, ship, pack, check and other fees from each row. It joins the non-empty ones into a single string and writes that string to the row's `ATTR_FEES` column. The accumulator is called `btAdverssJK`, a name that has nothing to do with fees and whose meaning is unclear. The block around it is wrapped in `#region MyRegion`. A reader has to trace every branch to learn that this is the additional-fee description. I'll rename the variable `attrFees` so it matches the column it fills, and relabel the region 附加费说明. This file already comments the fees in Chinese, so that label fits.

In the delete handler and the batch-import handler, the `MessageBox.Show` return value is stored in `result1`. A few lines later a nested block declares `Result<int?> result` for the server call. The suffix exists only to avoid that clash. I can't just drop the digit, because the name would collide with `result`. I'll use `answer` instead, which describes a user's reply to a confirmation prompt and doesn't collide. The comparison against `MessageBoxResult.OK` and the calls to `/price/delete` and `/price/addBatchItem` stay untouched.

In the import code, `DataTable dataTable = new DataTable();` builds an object that the `ImportMore` branch replaces straight away with the output of `ExcelHelper.ExcelToTable`. The other branch probably assigns it too. I'll declare it without an initializer. If any path leaves the table unassigned, C# definite-assignment rules will make the build fail, so the compiler checks this for me. If the build fails, that path needs a look rather than a blanket default.

I'm not touching the logic of the fee builder itself. It could be simplified, for example by collecting the parts and joining them with the separator. But that risks subtle changes to ordering or separators, and the goal here is names only. The order stays the same: customs, fuel, pick, ship, pack, check, other. Each part is still prefixed by its `Language.Get` label and a colon. The parts are still separated by "\r\n", and nothing comes before the first one. The numeric fees are still skipped when null or zero. `fuel_fee` is still tested with `string.IsNullOrEmpty`, so it is treated differently from the others.

In the menu setup, the same kind of tidying applies. `Menus` and `model_menu` become `menus` and `menu`, and the needless `.ToString()` calls on the string array elements go away. `Split(new char[1] { ',' })` becomes `Split(',')`, which behaves the same. The comment already warns that permission tokens are compared exactly, with no trimming. That stays true, and I'm not changing the comparison against `W_Price` or `R_Price` or the `count > 0` guard. Other places may refer to these names, so I'll search for them, although they are all locals.

A test should check that `ATTR_FEES` comes out byte-for-byte the same for a few rows: one with all fees empty or zero, giving an empty string; one with only a later fee set, so it has no leading separator; and one with several fees, checking order and "\r\n" placement. A separate check should confirm that both confirmation prompts still go ahead only on OK. The import test should confirm that `ImportMore` still reads the "Area" sheet.